The test harness's Game and the script runner in Program each carry their own copy of the lookup that finds an active object by name or by the end of its path, plus a PathOf helper. The two can drift apart. The lookup should live in one place, so tests and scripts resolve names the same way.

Right now Game.TryFind scans every Transform from FindObjectsOfType. It keeps those whose name equals the argument or whose full path ends with "/" plus the argument, and returns the last match's gameObject or null. Program.Find repeats the same query and the same recursive PathOf, and then throws "no active object" when nothing matches. I'm moving the query into one shared PointerInput.Find. TryFind becomes a one-line delegation to it, Game loses its PathOf, and Program keeps only its throw-on-null wrapper. Program also no longer needs System.Linq. I'm not doing the obvious shortcut of having Program call into Game, because the runner has no Game instance.

The shared version has to keep the current behaviour exactly. That means a name or path-suffix match, the last match winning, and null when there is none, because TryFind callers and Game.Find depend on null. Tests such as Click("播放视频/视频-5") in the SDK test screen should pin down suffix matching, and existing name clicks like "playBtn" should keep working.